The person-mask view models in the QuotenPersonen area cast `MaskenDaten` to `IPersonPlanfallMaskenDaten` or `IPersonFamilienstandMaskenDaten` on nearly every property access, even though the field's type already exposes these members. One condition even mixes a cast and an uncast access to the same property. The result is noisy and hard-to-read getters and setters, and it hides that both forms do the same thing. I want these redundant casts gone, along with similar needless casts nearby, with no change at all in behaviour, bindings or change notifications.

In this class, properties such as `Familienstand`, `GewillkuerteQuoteZaehler`, `GewillkuerteQuoteNenner`, `IsErbeinsetzungGewillkuert`, `IsAusschlagung`, `ArtVerzicht` and `IsPflichtteilsverzicht` all reach their data through `((IPersonPlanfallMaskenDaten)MaskenDaten)` or `((IPersonFamilienstandMaskenDaten)MaskenDaten)`. The numerator setter shows the casts are not needed. Its first clause uses the cast, but its second clause reads `MaskenDaten.GewillkuerteQuoteZaehler` directly, and that already compiles. So the declared type of `MaskenDaten` already provides these members, and the casts only add noise.

Before I drop them, I need to confirm that the uncast member is the same one the cast reaches. If the declared type of `MaskenDaten` implemented any of these interface members explicitly, or declared a same-named member with `new`, then removing the cast would quietly bind to a different member. I will check the type's declaration for each property I touch: `Familienstand`, the numerator and denominator, `IsErbeinsetzungGewillkuert`, `IsAusschlagung`, `ArtVerzicht` and `IsPflichtteilsverzicht`. The existing uncast use of `GewillkuerteQuoteZaehler` makes this likely, but I will not assume it for the other members.

I am not changing any logic, so the semantics must carry over exactly. Casting a null reference to an interface gives null, and the member access then throws. Accessing the member directly on a null `MaskenDaten` throws in the same way. Getters that already guard with `MaskenDaten == null`, such as `ArtVerzicht` and the denominator's fallback to 1, keep their guards. Getters that do not guard, such as `Familienstand` and `IsAusschlagung`, behave the same as before, and any question of adding guards is a separate change. Some things also stay exactly as they are:
- the numerator still returns null when it is 0;
- the denominator still ignores null input;
- setting `IsAusschlagung` to true still writes 0/1 into the share;
- setting it back to false still leaves the share alone;
- the notification calls and `IsDirty` assignments are untouched.

I considered an alternative: store a typed local per accessor, or change the field's declared type. A local would still leave a cast in place. Changing the declared type is unnecessary because the members are already reachable, and it could ripple into other callers. Plain member access is the smallest change and the easiest to read.

The same cleanup belongs in the related files:
- the Familienstand-related properties in the sibling view model, including the `GueterstandSeit` consistency logic, lose their `IPersonFamilienstandMaskenDaten` casts;
- the conditional getters drop `null as DateTime?` in favour of a plain `null`, which still types as `DateTime?` because the other branch is `DateTime?`;
- the presenter drops the `(WorkItem)` cast;
- the view drops the `(UIWorkItem)` casts on `Controller.WorkItem`;
- `BeratungsanlassNeu` drops the redundant `(int)` on a parameter that is already an `int`.

Each of these needs the same check that the static type already fits. For the `WorkItem` and `UIWorkItem` casts I still need to look at what `Controller.WorkItem` is declared as and what type `OwnerWorkItem` expects.

For tests, the build itself is the first guard: a missing member would fail to compile. Beyond that, tests should pin down several behaviours:
- a stored numerator of 0 reads back as null for both numerator and denominator;
- a null numerator clears a stored value to 0;
- a null denominator leaves the stored value unchanged;
- switching `IsAusschlagung` to true resets the share to 0/1 and raises the same notifications;
- `ArtVerzicht` yields `KeinVerzicht` when `MaskenDaten` is null.